On the console form, switching the chart period for precious metals, base metals or currencies does not stick. The tab's stored period never changes, so the next switch un-highlights the wrong button and the old period keeps coming back. Picking a precious or base metal also does not scroll the item list to the chosen item. In addition, the configuration, feedback, Telbeno products and About popups leave a form behind every time they are opened. Periods should persist per tab, the chosen metal should come into view, and closed popups should release their resources.

The chart period setter first reads the current period from the registry entry for the active tab: PreciousMetalsRegistry, BaseMetalsRegistry or CurrenciesRegistry. It sets that button to inactive, sets the button for the new value to active, and refreshes the controls. It never writes the new value back. So the stored period stays at its old value. The next change deactivates that stale button instead of the one really highlighted, and anything that reads the registry later sees the old period. The fix is to store value into the matching registry entry, between deactivating the old button and activating the new one. I only do this for the three tabs that own a ChartPeriod. Oil and indices take their period from the selected item, so the same switch leaves them alone. A test should switch periods twice on one tab and check that exactly one button is active and that the registry holds the last value.

SelectedPreciousMetals and SelectedBaseMetals call setKcastConsoleFormControls and throw away what it returns. That return value is the item the list should scroll to, so these two setters should assign it to itemToScrollView. That way, opening the console on a chosen metal brings the metal into view. I should check how the oil/indices and currencies setters handle this. They probably already assign it, and if not they need the same change.

For the popups, each case builds a fresh form, calls ShowDialog(this) and then Activate. A form shown modally is not disposed when it closes, so every open leaves a form and its handles behind until the garbage collector gets to it. Since the instances are never reused, the simplest fix is to call Dispose right after Activate in each of the four cases. I keep the existing order and do not restructure the code into using blocks. I update the comment on the configuration case to say each instance is disposed once it is closed. Nothing should touch these forms after that point, but I still need to check that no caller holds a reference to one.

Related cleanup is happening elsewhere: the taskbar application id is now set per window handle, and a graph control is disposed after icon rendering. Those changes do not affect this file's logic.